The business-layer queries for backed-up "other asset" registration records (SaoLuuDangKyTaiSanKhac) no longer line up with the data layer. The data layer now names the record's status column in Vietnamese, like the other fields, and no longer offers the old English `Status` field index. Every "select by field and status" method in this class still filters on the old name, so the business layer does not build. These methods should filter on the current status field again and keep the same results, so that callers passing a status value get only matching records.

Every lookup method in this class follows the same pattern. It builds a RelationPredicateBucket, adds an equality predicate on one field, and adds a second equality predicate comparing SaoLuuDangKyTaiSanKhacFieldIndex.Status against the bStatus argument. It then opens an adapter and either fetches an entity collection or fills a table through FetchTypedList with iTop and the sorter. The filter fields include DaDangKy, DuDieuKien, LyDoKhongDuDieuKien, NgayBatDauSoHuu and NgayHetHanSoHuu, and each has an entity-returning variant and a table-returning variant.

The problem is the second predicate. The field index enum in the data layer probably no longer has a Status member, because the status column is now called TrangThai, consistent with the other Vietnamese field names. Each reference to Status is therefore a compile error. The fix for every one is to compare SaoLuuDangKyTaiSanKhacFieldIndex.TrangThai against bStatus. The first predicate, the adapter call, iTop and the sorter stay as they are.

One alternative is to keep the old name alive by adding a Status alias to the field index enum, or by filtering on a string field name. I won't do that. The enum is generated data-layer code, so a hand-added alias would vanish on the next regeneration. String field names would also lose the compile-time check that is catching this mismatch now. Pointing the BLL at the real field name is the smallest change that holds up. The bStatus parameter keeps its name, so no caller signature changes.

I still need to check that the type of TrangThai matches what bStatus carries. The parameter name hints at a boolean. If TrangThai is stored as a different type, CompareValue would compile but produce a predicate that never matches, or fail at query time. I need to open the entity definition and confirm this before I trust a clean build.

The same rename reaches well beyond this class. The sibling BLL code for SaoLuuDangKyTaiSanKhac that filters on ThoiHanSoHuu and XaId, the GiayChungNhan status selectors, and the SaoLuuNha methods filtering on DienTichSan, DienTichSanPhu and DienTichXayDung all use the old Status index in the same way. They need the same substitution. Beyond field indexes, code that reads or sets an entity's Status property directly, or binds a grid column named Status, probably needs a look as well. I'll search the solution for the old member rather than relying on compiler errors alone, because data-binding by string name will not fail at build time.

To test this, I want a fixture with a few SaoLuuDangKyTaiSanKhac rows that share a DaDangKy value but have different status values. Calling the entity-returning selector and the table-returning selector with each status should return only the rows where both conditions hold, and the two variants should return the same row count. Running the same check for one more filter field, such as NgayHetHanSoHuu, would cover the date comparison path. A check that iTop still caps the number of rows returned would confirm that the fetch arguments passed through unchanged.